In the TAPI event handler, the call-notification and call-info-change branches each declare a local variable that is used exactly once, only to reach the event's `Call`. This adds noise to an already long switch. The wanted outcome is a tidier handler whose behaviour does not change at all.

Right now the `TE_CALLNOTIFICATION` case casts `pEvent` to `ITCallNotificationEvent` and stores it in `callNotification`. It then reads `.Call` into `objCall`. The `TE_CALLINFOCHANGE` case does the same with `ITCallInfoChangeEvent` and `callInfoChangeEvent`. Neither local appears to be used again in its case. These locals also sit directly in the switch's shared scope, so their names would clash with any later case that picked the same name. I'll fold the cast and the property read into one assignment to `objCall` and drop the redundant parentheses.

I'm keeping the explicit casts rather than switching to `as`. A failed cast should still throw, just as it does today, rather than turn into a null reference later. Before deleting the locals I still need to confirm that nothing further down either case reads `callNotification` or `callInfoChangeEvent`. No other code should need changes. A test would check that both event types still set `objCall` and `callerNumber` the same way as before.